Today there is no way to tell which program a saved data file belongs to without actually opening it with that program. Any place that lists or chooses project files, such as an open dialog or a project browser, cannot show whether a file is from IS IperFond or IS CedoGran, and cannot quietly skip files that are not data files. Wanted: a cheap check on a file path that reports IS IperFond, IS CedoGran or not recognised, plus a readable name of that kind to show in lists. An unreadable file must not raise an error.

Files are saved with an XML root element MideVanDati in the App.XmlNsURIOmnia namespace. The root carries a nome_programma attribute and a versione_programma attribute. The only reader is the opening routine ModelApriXML. It checks the root name, the namespace and that nome_programma equals the expected program name, and throws an XmlException when any of these do not match. That suits opening a file, but not listing files: a list needs to know the type of every file without loading the model and without an exception for each foreign file.

So in Est I add a small enum for the known programs, with NonRiconosciuto as the zero value, and a function that reads only as far as the root element. I open an XmlReader with comments and whitespace ignored, call MoveToContent, and check the local name and namespace in the same way ModelApriXML does. Then I map "IS_IperFond" and "IS_CedoGran" to their enum values. I prefer this to reusing ModelApriXML with a try/catch, which would need a model and would read the whole file. I also prefer it to loading an XmlDocument, because the reader stops early. Anything that fails gets NonRiconosciuto: a missing file, broken XML, a wrong root, or a missing or unknown attribute, which makes GetAttribute return Nothing so that no case matches. For that reason I catch every exception and fall through to that value. A companion function returns display names, with "File non riconosciuto" as the fallback.

Tests should cover a file saved by each program and a valid MideVanDati file with a different program name. They should also cover an XML file with a different root or namespace, and a non-XML file or missing path, both of which must return NonRiconosciuto without throwing. Callers in dialogs or browsers probably still need to be wired to use these functions.